The item manager is cluttered with guards and data that serve no purpose in this edition. It null-checks the local user and its statistics before counting a used item, skips analytics entries whose count is not positive, and hands out an item reference alongside the item's table row that nobody reads. These checks hide the real startup guarantees and could quietly swallow a wiring bug. I want the manager to rely on what startup actually guarantees and fail loudly when that breaks. The one manager that really can be missing in some start modes should stay guarded, with a note saying why.

Right now `GameUserItemManager` does three defensive things. When an item is used, it only bumps `LocalUser.Current.GameStatistics.UsedItems` if both the user and its statistics are non-null. When it flushes `m_itemsUseAnalyticsData`, it sends the sink resource event and the two design events only for entries with `kv.Value > 0`. `GetItem` builds a `UserItem` that carries both the `PurchasedItem` and its `ItemData`. The `using System` and `using UnityEngine` imports look unused. The same pattern appears in the related managers: `MissionManager` and `ArchivementManager` null-check `InGameNoticeManager.Instance` and `MissionManager.Instance`, and `LocalUser.InitStatisticsData` catches bad JSON.

The premise is that in this edition the local user and its statistics always exist before any item can be used. `InitStatisticsData` always assigns `GameStatistics`, either fresh or deserialized. If that ever fails, a null reference at the use site is more useful than a silently dropped count. For the analytics guard, counts probably only arrive through the use path, which adds the used count. That still needs a look at the callers before I drop the filter, because a zero entry would now send events with a zero value. `UserItem.Item` and `ItemData.Item` have no readers, so I remove both fields together, and `CapsConfig` stops setting `ItemData.Item`.

I am not removing every guard. `IsLimitActive` keeps its null check on `ItemTimeLimitManager.Instance`, because that manager is not created in FastEnter. A comment saying so should stop the next cleanup from stripping that check too. This keeps a guard only where a start path really lacks the object.

Tests should pin down four things. Using an item adds its count to `UsedItems[(int)item]`. Flushing sends one resource event and two design events per recorded source and item, then clears the buffer and resets `GlobalVars.ResourceSource` to empty. `GetItem` still returns the configured price through `ItemData`. A FastEnter-style run without `ItemTimeLimitManager` should still report no limit as active instead of throwing.